Several small defects need fixing in the registry storage helper. The permission-denied exceptions for read, write and create show a literal placeholder such as "{readPath}" instead of the key that was refused, so logs cannot tell us which key failed. The non-admin skip list, which silently skips writes and deletes, matches the wrong paths: keys under a listed entry are not skipped, while a shorter path that a listed entry happens to begin with is. The SHA-384 hashing object is also never released. Behaviour should match intent without changing what callers see otherwise.

The three permission checks build their messages from plain string literals that contain brace placeholders, so the braces are never filled in. The create check is worse: its message mentions writePath, a name that does not belong to that method, which only compiles because it sits inside a literal. I want each message to carry the actual path. Making them interpolated strings is the obvious route, and the create message has to use createPath once interpolation makes the name real.

The real behavioural fault is in the SKIP_NON_ADMIN_ALLOWEDLIST checks in the write method and in DeleteValue. Both ask whether an allowlisted path starts with the incoming compositePath. That is backwards. A request for a key nested under an allowlisted entry does not match and goes on to touch the registry, while a request for a short ancestor of an entry does match and returns early as a silent success. An empty compositePath is the extreme case: every entry starts with the empty string, so it is skipped. Flipping the test so that compositePath must start with the listed path gives the intended prefix semantics. An exact match still matches either way. I am keeping the OrdinalIgnoreCase comparison unchanged. Both call sites share the same line, so I am fixing them together. Whether a shared helper would be better is a separate question and out of scope here.

In the file-hash code, the SHA384CryptoServiceProvider is created and never disposed. Putting it in a using block next to the FileStream's releases it deterministically. The hash output, the Base64 conversion and the TrimEnd('=') stay the same. Alongside this, the hive-name switch elsewhere moves to ToUpperInvariant so that names like "hkey_local_machine" resolve the same under any culture. That belongs to the same cleanup.

Tests should check that each UnauthorizedAccessException message contains the refused path, and that the create message shows the create path. For the skip list, they should check that a path equal to an entry and a path beneath one are skipped, while an ancestor of an entry and an empty path are not. Hashing a known file should give the same 64-character result as before.